In the template-type delete method of the SQL Server data layer, the local array of parameters is misspelled `parameterss`. The typo makes the code look careless and is easy to copy elsewhere. It should be renamed to the ordinary spelling with no change in behaviour.

The delete method builds a `DbParameter` array holding the `@statement`, `@params` and `@Id` entries for `dbo.sp_executesql`. It passes that array to `DbHelper.ExecuteNonQuery` and returns true when more than zero rows are affected. The array is named `parameterss` with a doubled "s". It is a local variable, so renaming it touches only its declaration and its one use in the `ExecuteNonQuery` call. Nothing outside the method can see it.

I am keeping the fix to a pure rename. The parameter definitions have some oddities: `DbType.Int64` is used for the statement and params strings, and `DbType.Double` for an id that is declared as `int`. Those could change how values are bound, so they deserve their own look rather than being folded into a spelling fix. After the rename the method should still compile and still return the same row-count result. An existing delete test, if there is one, should pass unchanged.